The Direct2D command sink wrapper hands Direct2D's native enum arguments straight to the managed command sink. These are measuring mode, interpolation mode, sprite options, antialias mode, primitive blend, text antialias mode and unit mode. The managed sink interface now speaks in its own managed enum types, so those calls probably no longer compile. Even if they did, native types would leak through a managed API. Each native value should reach the managed sink as the matching managed enum value. Callers that stream a command list into a managed sink should then keep working unchanged.

Today the callbacks in CD2D1CommandSink5Ccw take Direct2D's native parameters and forward them as they are to GetObject(). DrawGlyphRun passes measuringMode. DrawSpriteBatch passes interpolationMode and spriteOptions. SetAntialiasMode, the three SetPrimitiveBlend entry points, SetTextAntialiasMode and SetUnitMode pass their single enum. Each call sits inside a try whose catch turns the exception into an HRESULT, and each returns S_OK on success. The point cast for baselineOrigin and the checked int casts for startIndex and spriteCount are already in place and stay as they are.

The need comes from the managed side. The sink interface is probably now declared in terms of managed enums: TextMeasuringMode, InterpolationMode, SpriteOptions, PrimitiveBlend, TextAntialiasMode, and the AntialiasMode and UnitMode types in the Direct2D namespace. C# has no implicit conversion between two enum types, so every place that forwarded a native enum needs an explicit cast. A similar cast already appears in the color glyph run enumerator, which converts the native measuring mode with (TextMeasuringMode). I write AntialiasMode and UnitMode as Direct2D.AntialiasMode and Direct2D.UnitMode. The short names probably clash with another type visible in this file. I still need to confirm which type that is.

I use a plain cast, not a switch-based mapping or a lookup table. The cast costs nothing and keeps each callback on one line. It is only correct if every managed enum has the same numeric values as its native counterpart, and I have to check each of the seven types for that. A cast also does no validation. A value Direct2D adds later, or a combination of sprite option flags, passes through untouched. That suits a flags type like SpriteOptions. For the other types it means the managed sink must handle values it doesn't recognise. The fixed-value sites need no bounds check. No new exception can appear here, so the existing catch blocks stay as they are.

Other code needs the same treatment. Any remaining place that forwards native Direct2D or DirectWrite enums to a managed interface probably needs the same cast, so I should search for them. A test should stream a command list into a recording managed sink and check what arrives. Each of the seven parameters should reach the sink with the same numeric value that was recorded. That includes all three SetPrimitiveBlend overloads and a DrawSpriteBatch call with more than one sprite option flag set. If a managed enum's values ever drift from the native ones, that test should fail.